The using directives at the top of this client file are out of date. Several import namespaces the file never uses, and `SOLREMEX.Constant.ServiceStatusConstant` is brought in as a namespace, when the file only needs its static members. The header should list only what the code actually needs, so the dependencies are honest and the file builds cleanly.

Right now the file imports `PRINELIX.Service.Common`, `BRATEFEN.DataOperator`, `PRINELIX.Common` and `SOLREMEX.DataObject.Common`. It also has a plain `using SOLREMEX.Constant.ServiceStatusConstant;`. That last form only works if ServiceStatusConstant is a namespace. Another client file in this sweep is being moved to `using static` for the same name, which suggests it is a type whose members the code refers to without a qualifier. So I'll switch that directive to `using static` and drop the four imports that nothing in the file seems to use. The other views and F020_OutputIFCDataInFNSS are getting the same cleanup.

The risk is that some type or extension method is silently resolved through one of the dropped namespaces. Extension methods are the easy ones to miss, because they leave no visible namespace in the code. There is no behaviour to test here. The check is that the solution compiles with no new unresolved-name errors, and that references to ServiceStatusConstant members still bind to the same constants.